The download list's context menu logic is hard to maintain. When it decides what to show or enable (open folder, show info, the play-video/play-audio caption, the presets submenu), it calls helpers whose names say nothing about their purpose, so every review means tracing each call to its body. The same unclear names turn up elsewhere in the main form code. I want these calls to use names that say what they check or return, so the menu rules read plainly. The menu must behave exactly as it does now, for any selection.

UpdateMenuState counts the selected rows and sets several items' visibility from that count. It also shows menuOpenFolder based on whether actionButton2 is enabled, and shows menuShowInfo only when it is already visible and something is selected. With exactly one selection whose output file name is not empty, it picks the video or audio play caption for menuFormat and enables menuFormat only if that item's state is Completed. menuPresets is built only when it is enabled after its visibility is set. Several of those checks go through a helper with an unclear name, such as iy2WitHLaLwrhlAnuRy or Jky7eLIWbArTBp6Cvbf. The earlier loop does the same with lwOUV92M3gShiID3Xx9 to advance its enumerator.

The fix is to call readable helpers: IsControlEnabled, IsItemVisible, IsItemEnabled, SetToolStripItemEnabled, GetFileNameOnly, AdvanceEnumerator, GetPlayDownloadedVideoText and GetPlayDownloadedAudioText. The empty-text check goes to VersionNumber.IsNullOrEmptyText, which the error-dialog code uses as well. The caption getters probably return object, as other text getters here seem to, so I cast them to string, the same way that code casts GetWarningText. I could inline the property reads, for example menuShowInfo.Visible directly. But keeping thin named helpers matches the rest of the form and avoids changing evaluation by accident, so I won't.

This pass renames only. The logic stays exactly as it is. The comments around the format caption and the preset build order stay true: menuFormat keeps its old text unless exactly one usable item is selected, and BuildPresetMenu still runs after visibility is set. The early return in the enumerator loop is not part of this rename, so the loop keeps its current behavior here. I still need to check that each new helper does the same thing as the one it replaces, especially GetFileNameOnly and the enabled/visible pair, because mixing up Visible and Enabled would quietly change the menu.

A test should set up selections of zero, one and several items. It should confirm that each count-based menu item's visibility follows the count. It should check that menuFormat gets the video caption for a video output file and the audio caption otherwise, that it is enabled only when the item is completed, and that its caption is left alone for multiple selections.